The toolbar's export button does nothing today: there is no way to slice the loaded models and write the layers into a chosen folder. Users need this command, with its prompts and warnings and a cancel while it runs, so they can produce print files.

This file holds small sealed helper classes that wrap single operations. InstanceHolder0453 hands out the models list's enumerator, InstanceHolder070 advances it, InstanceHolder046 reads Current, and SingletonHolder1183 sets a menu item's Checked state. Each is declared as a plain sealed class, so nothing outside this declaration can add members to it. The new slice-and-export code keeps its helpers together in a separate file and walks the models the same way. It probably also needs to touch menu check state, and I want it to extend these existing holders there rather than grow this file.

Defining new look-alike classes would duplicate the enumerator wrappers. Moving the export helpers into this file would scatter the command's pieces. So I mark these four classes partial and keep internal and sealed unchanged, because every declaration of a partial class has to carry the partial keyword. The existing Invoke and Run members keep their signatures, so current callers are unaffected. The main check is that the build succeeds with the partial declarations merged. A test should also confirm that the export button's click starts an export and the cancel button stops it.